Two timing problems affect the game controller input queue. Registering a combo can hand back the wrong ID when another thread registers one at the same moment. Worse, a new button press can arrive while an earlier release is still queued or has only just happened. In that case the queued press and release end up in the wrong order, or the button is never let go. I want every registered combo to get its own ID back. I also want a quick re-press to keep the minimum hold time and the minimum release gap.

Combo registration increments `m_comboID` and fills both dictionaries inside `m_comboDictionayLock`, but it reads `m_comboID` for the return value after the lock is released. A second caller can increment it in that window, so two callers may get the same ID. Both would then refer to the second combo. Returning from inside the lock fixes this. Using a local captured under the lock would also work, but returning directly is simpler and keeps the read and the increment under the same lock.

The second problem is in the press branch. When the element is currently released and a new press lands before `LastReleaseData.ExecuteTime` plus `ReleaseKeepTime`, and a `LastPressData` exists, the code rewrites `LastPressData.ExecuteTime`. That moves the earlier press, not the release that is crowding the new press. The release stays where it was, and the new press can be scheduled before it. The intended adjustment is to pull the release earlier, to the new press time minus `ReleaseKeepTime`. It must not go earlier than the previous press plus `PressKeepTime`. The new press then goes `ReleaseKeepTime` after that adjusted release.

The local variable named `reduceLastPressTime` really describes the release target now, but renaming it is optional. The comment example should describe a release queued well after the press, because that is the case this adjustment handles. Whether an already executed release can still be rewritten here probably needs a look in the dispatch code.

Tests should cover three cases. Concurrent combo registrations must all return distinct IDs that map to their own inputs. A press followed by a far-future release, then an early re-press, must move the release earlier. And when the `PressKeepTime` floor applies, the new press must be pushed later.